The object search walks a list of root names that only ever holds "UI Root", behind an iterator helper. That indirection suggests more roots exist when they don't, and makes the code harder to read. I want the search to plainly start from the UI tree, with the same behaviour as now.

Right now AllObjects loops over Roots(), an iterator that walks a one-element array holding "UI Root". For each name it calls GameObject.Find and yields the object if one is found. AllObjects then hands each yielded root to Collect, which adds the object and all its descendants depth-first. With one name this is just "find UI Root and collect its subtree if it exists", but the array and the yield make it look like a list meant to grow.

I'll inline it. AllObjects finds "UI Root" directly and calls Collect only when the result is non-null, and Roots goes away. A summary comment will say this is the UI tree where windows, buttons and labels live. The behaviour stays the same in both cases, including an empty list when no "UI Root" exists. Roots was private, but I still need to check the rest of the file for any other caller before deleting it. A test should pin two things: with a "UI Root" present, its whole subtree comes back, and with none, the result is empty.